The Infinity particle bindings in UnityEngine.Infinity reference a number of enum types that don't exist yet, so the module and its tests can't compile. Code such as the renderer module's packed-mesh check compares against InfinityRenderMode.Mesh, and the min/max gradient tests use InfinityGradientStateMode values. Those names need to exist, with their members, so the bindings build and the existing logic and tests work.

The enum file currently ends after the force-field type enum. Elsewhere, IRendererRuntimeModule reads a renderMode from the native IRendererModule and decides UsePackedMesh by comparing it to InfinityRenderMode.Mesh. The new min/max gradient tests construct gradients in Color, Gradient, TwoColors, TwoGradients and RandomColor modes. Other binding types probably also reference enums such as simulation space, stop action, trail mode or vertex stream. None of these types are declared, so the build fails. I'll declare all of them in the same namespace and file, following the existing style.

I'll only give members to the enums whose values the code actually uses. InfinityGradientStateMode gets explicit values 0 through 4 to match the test's modes. I'm assuming native code expects this order, which still needs checking against the engine header. InfinityRenderMode needs only Mesh for now. The rest stay empty so they compile without my guessing native values. Fields read through pointers, like renderMode, depend on the enum's underlying int size, so I'll keep the default int. The tests should check the mode each gradient and curve constructor reports and the colours Evaluate returns, including blends between two colours or two gradients and the pick in RandomColor mode.